The final review view's code-behind is hard to follow. Many of its event handlers and helpers share one unclear overloaded name, and which method actually runs depends on the delegate type at each subscription site. The controller's "is capturing" check also has an unclear name, and the views that ask whether recording is in progress use it. I want these members to have descriptive names that say what each one does, with the views' behaviour left exactly as it is. Reviewers should be able to see which handler is attached to which event without working through overload resolution.

Right now FinalReviewView uses the single name 뙍 for many methods. These include the page-mode handler, the CSV import routine, the playlist-mapped handler, the row-changed and busy-changed handlers, the song-recognised handler, the client-size resize callback, and both navigation handlers. Each subscription such as `new EventHandler<bool>(뙍)` or `_dataContext.NavigatingFrom += 뙍` compiles only because C# picks the overload whose signature matches the delegate. Reading the setup method, I can't tell what runs when. The controller check `뗾()` appears in the compound "all idle" conditions next to IsRecognizingFiles and IsSaving, so it clearly means "currently capturing audio." The same goes for the nested tap helper `mk` with its method `뙍`.

I'll give each method a name that matches its signature and purpose. OnPageModeChanged then awaits ApplyPageModeAsync, and the CSV loop becomes ImportCsvFiles. The playlist handler becomes OnPlaylistFieldsMapped, and the controller callbacks become OnRowChanged, OnBusyChanged and OnSongRecognized. The profile handler `뙝` becomes OnProfileChanged. The resize callback becomes FitListHeight and the row binder `뗹` becomes BindRows. The navigation pair becomes OnPageNavigatingFrom and OnPageNavigatedFrom. On the controller, `뗾` becomes IsCapturing, and the tap helper becomes RowTap with a Select method. I'm only renaming, with no restructuring, so the order of dispatcher hops, the conditions, and the attach-navigation-last sequencing all stay identical.

The main hazard is unsubscription. Removing a handler relies on delegate equality, meaning the same target and the same method. So every Remove or `-=` call in the teardown part of the partial class has to reference exactly the method that the setup side attached. That covers RemoveMappedHandler inside OnPlaylistFieldsMapped, the controller's `똜` removals for OnRowChanged and OnBusyChanged, RemoveSongRecognisedHandler, RemoveProfileChangedHandler, RemovePageModeHandler, and the CollectionChanged detach. Once the overloads are split apart, the compiler no longer hides a mismatch. If I rename a handler on one side only, the code either fails to build or, worse, binds to some other method with a compatible signature. I need to walk every add/remove pair by hand.

Other files depend on these names. The other half of FinalReviewView holds the teardown and drag-drop wiring, and DragOver also gets a proper name there. NewBorderoView's code-behind calls `뗾()` in its stop-before-refresh check, in the isRecording snapshot, and in the listen-toggle handler, so all of those move to IsCapturing. The login page also calls unclear members on its service, and those get the names AddUnauthorizedHandler, RemoveUnauthorizedHandler and SignInAsync. Any remaining callers of the controller's capture check elsewhere still need a look, so a global search is warranted.

I'm deliberately leaving some names alone. These are `뙠`, `뙇`, `fbv`, `dtf`, `뙉()`, the controller's `뙍` registration methods, and the `FinalReviewMode.뙇` value. I don't yet understand their meaning well enough to name them honestly, and widening the scope would make review harder. Comments that still mention `뗾` by the old name should be updated along the way so they don't mislead.

A build succeeding is the first check, because most mistakes here show up as unresolved or ambiguous method groups. Beyond that, a test should enter and leave the page and confirm that each controller and ControllerBase event handler is detached afterwards. In practice, raising the event after teardown should not reach the view. A second test should confirm that a second raise of the playlist-mapped event from the same importer does not start another import. Finally, toggling capture in NewBorderoView should still call stop or start according to IsCapturing.